When a study is opened, the sphere rows of its A and C cards and the comments attached to its cards are never loaded. When a study is saved, edits to them are never written. So a user who fills in the A/C sphere data or a card comment and saves loses that work when the study is opened again. This is worst for new cards, whose database id is only known after the save. The study should load these rows together with its A/C cards and save them along with the study. New cards should keep their data linked to them.

When the study loads its cards, the code reloads the required-data card, takes the non-deleted karta_main rows ordered by id, and builds StudyCards from them, picking the PRE or A path at the end. Nothing fills DataTableForKartAC or datasetBadanie.karta_extension for those cards. The save path in the base SaveBadanieToBaseOverride probably stores only the study and karta_main, so these two tables are neither read nor persisted. My plan is to fill both tables right after karta_main is read. I'll loop over the rows whose trimmed typ_karty equals code + "-A" or code + "-C" and call FillByIdKarty with ClearBeforeFill set to false so each card's rows add to the table. All the adapters share one connection from DatabaseProvider.DatabaseUseFactory.Use(). I fill karta_extension only for A/C cards too, which I should confirm is enough for where comments are used.

Saving is the harder part. A new card gets its id from the database, so its child rows carry a temporary Id_karty. The data set is getting relations from karta_main.id to karta_extension.Id_karty and karta_ac.Id_karty (plus the KORP tables). A relation adds a foreign-key constraint whose default update rule is Cascade, so the new id should flow to the children once the karta_main update returns it. A delete should also carry the children away. That is why I override SaveBadanieToBaseOverride, let the base save go first, return false if it fails, and only then update karta_ac and karta_extension. Patching ids by hand would duplicate what the relations already do.

Edge cases: a card whose type string is null or padded, which the null-safe trim handles, and a failed base save, which must leave the children unsaved. Tests should pin down three things: a new A card with a comment saves with the real id, a reopened study shows the same sphere and comment rows, and a deleted card leaves no orphans.